After a title-bar menu such as Édition has been opened and then closed with Escape, Ctrl+Z and Ctrl+Y no longer undo or redo the last edit, even though the menu shows those gestures on Annuler and Rétablir. The shown shortcuts should work wherever keyboard focus ends up, so that closing a menu does not leave the user with dead undo/redo keys.

Right now `LancerGeste` returns at once whenever `ShortcutResolver.Resolve(e)` finds a board shortcut. The idea is that the board view handles its own shortcuts. But that only holds when the key actually passes through the view that holds them. After a menu has opened and closed, focus probably sits on the menu or somewhere else outside `SessionView`. The key then reaches the window without any board view having seen it, and `LancerGeste` still drops it. So Ctrl+Z and Ctrl+Y do nothing. I want to step aside only when the event's source is inside `SessionView` or `Training.TrainingView`. I check this by walking `GetSelfAndVisualAncestors` from `e.Source` as a `Visual`, which needs the Avalonia and VisualTree usings. A non-visual source goes on to the menu lookup.

A test can open a game, add two annotations, open Édition with a click, close it with Escape, then press Ctrl+Z and expect the first annotation back. After `CanRedo` holds, it should run the dispatcher jobs, since Rétablir picks up the undo state through a post. Then Ctrl+Y should bring back the second annotation. The gesture must still fire only on enabled items.